The string and character helpers VirgPunto, Interi and Reali can only be called as ordinary module functions today, which makes input-filtering and number-formatting code wordy. They should also be callable directly on a String or Char value, without changing their behaviour.

Today VirgPunto replaces commas with dots and returns "" for a Nothing string. Interi and Reali filter a single Char, turning letters into Nothing; Interi lets '-' through explicitly for negative numbers. They are plain Public functions in the Public Module ZenvozoUtil, so callers write VirgPunto(x) or ZenvozoUtil.VirgPunto(x). I am marking just these three with System.Runtime.CompilerServices.Extension. That attribute is only allowed in a Module, and this is one. I am not adding wrappers or a separate helper class. Qualified calls such as the one in ClsTerra.Salva keep compiling unchanged. The Char helper between VirgPunto and Interi stays as it is.

One edge case matters. A call like s.VirgPunto() on a Nothing string still reaches the function, because the runtime does not check for a null reference on an extension call, so the existing Nothing guard still returns "". Callers in other namespaces may need an Imports, which I still need to check. Tests should pin down that "1,5".VirgPunto() gives "1.5" and that a Nothing string gives "". They should also check that a letter passed to Interi or Reali comes back as Nothing and that '-' passes through Interi.